The main keyboard-configuration form is hard to read and search because many identifiers are misspelled: "Functoin", "Proflie", "Reaton", "Date" where data is meant, "Vison", "Borad", "mygrounp", "ByteTOWore", "DeleMacroInEnity", "PackRelatonData". Some local names in the reset and import confirmations, "falg" and "mag", say nothing about what they hold. The reset link's click handler still has a generic designer name. I want these names spelled correctly and made descriptive across the form and everything it touches. The program must behave exactly as before, and existing profiles must still load.

The form works, but its names get in the way. The function combo box is `myFunctoinBox`. The per-key relation list is `DeviceInfo.KeyboardReatonDateList`. The profile file name is `DeviceInfo.UsingProFlie`. The key slot on each entity is `KeyBoradIndex`. The XML helpers are `ResetKeyborad` and `ReadIsKeyboardProflie`. Searching for "function", "profile" or "relation" misses all of these. Handlers such as `BtnVison_Click` misspell their control's name, and `linkLabel1_Click` does not say what it is attached to. In `ReSet_Click`, `linkLabel1_Click` and `btnProflieIn_Click`, the locals `falg` and `mag` are really a title and a message.

This is a pure rename. It does not change the reset byte sequences, the command bytes in `SendComToKeyBoard`, or the ordering of `GetMacroName` and `IDList`. I could add correctly spelled aliases that forward to the old members, but that would leave two names for everything. Nothing in this form is used outside the project, so I rename in place. In the title/message locals I keep the argument order exactly as it is, message first and then title, so that `MsgReset` and `Msgtitle` get the same strings in the same positions as before. I rename `linkLabel1_Click` to `linkLabelReset_Click` because the control is already called `linkLabelReset`.

Many other files depend on these names. The designer has to declare and create `myFunctionBox`, `BtnSendData`, `btnProfileIn`, `btnProfileOut`, `BtnVersion` and `BtnUpdate`, and its event wiring must point at the renamed handlers. If any `Click +=` still names `linkLabel1_Click` or `BtnVison_Click`, the build breaks. Worse, the link could stop working without any error. `FunctionFrom` needs its delegate renamed from `GetMacroDate` to `GetMacroData`. `DeviceInfo`, `MyXML` and the entity class carrying `KeyBoradIndex` all need their members renamed. The drawing code that calls `DrawSpicleKey` changes along with them. I also rename a few button fields so that they match their keys. There is one ordering trap there: `btnUp` becomes `btnPgUp`, and the old `btndadUp` then takes the name `btnUp`. I have to do those two renames in that order so the two buttons are not merged or swapped.

Some names may be used as strings rather than as symbols, and the compiler will not catch those. The form's `.resx` probably keys images and layout by control name, so entries such as `btnProflieIn.Image` need renaming too, or the resources will silently fail to load. I also have to check how profiles are written. If `MyXML` or any serializer writes the entity's property name, or a `DeviceInfo` field name, into the profile XML, then renaming `KeyBoradIndex` would make existing profiles unreadable. In that case the element name has to stay the same even though the property is renamed. The same check applies to any reflection or string lookup of `DrverVer` or the list names.

The public methods `DeleteMacroInEntity`, `PackRelationData` and `ByteToWord` keep their exact bodies and signatures apart from the names. Their callers elsewhere, such as the macro editor and the profile packing code, must be updated. Comments that mention the old names, like the one about where `myFunctionBox_SelectedIndexChanged` stores the file path, get updated so they still match the code.

Verification mostly means a clean build with no leftover misspellings found by a search. After that I want a behavioural check. Clicking the reset link and the reset button should still send both reports and zero `KeyboardRelationDataList`. Picking a command type should still fill the function box. Item 17 should still store the chosen path under the key's index. The version link should still open the update dialog. A profile saved before the rename should import and round-trip without any difference.